Code in the CalnoRix.ZalriVio.Client namespace refers to shared types by short partial names such as Stats.StatsController and Utils.Version. Those names resolve from the enclosing namespace, so they break or point to the wrong thing as soon as anything named Stats or Utils becomes reachable closer to the calling code. The scheduled-trigger error and incident reporting, version reporting and configuration path code should keep using the root-level CalnoRix.ZalriVio stats controller and utilities however nearby namespaces change. Behaviour, event names and payloads should stay exactly as they are today.

In the scheduled-trigger code, three places fetch a stats controller with Stats.StatsController.GetController() and type it as Stats.IStatsController. Two are in catch paths that report ScheduledTriggerErrorObserveRecords and ScheduledTriggerErrorExamineRecords. The third reports ScheduledTriggerIncidents when isEnableScheduledIncidentsSplunkReporting is on. Because the code sits inside CalnoRix.ZalriVio.Client, the compiler resolves "Stats" by walking outward from that namespace. It currently lands on CalnoRix.ZalriVio.Stats. If some other file adds a Stats namespace or type nearer the caller, probably under Client, the lookup stops there instead, and the code either fails to compile or binds to the wrong type. Sibling files that use Utils.Version, Utils.MonitorVersion and Utils.PersistentFolder have the same weakness.

The fix is to spell out the full path. In this file I use global::CalnoRix.ZalriVio.Stats for both the interface and the class. The global:: prefix starts the lookup at the root, so it still works even if some inner scope ever declares its own CalnoRix. The other files use the plain CalnoRix.ZalriVio.Utils prefix, which is enough there as long as nothing nested shadows CalnoRix. I could add a using alias instead, but that is one more name that can collide, and qualifying in place keeps each call site clear.

Nothing else about these calls changes. The null-conditional call on statsController stays, and so do the event names and tuple payloads. Any remaining short Stats. or Utils. references in the Client namespaces still need a search so none are missed. A test mostly means checking that the project builds. Beyond that, a test that forces an exception in the examine path should check that ScheduledTriggerErrorExamineRecords still reaches the shared stats controller with the same fields.